The menu item IDs for document lists are generic and shared across screens, with names such as DocumentOffice, DocumentLink and DocumentLinearView. They do not say which list or action they belong to. Word and Excel also share a single entry. The IDs should be renamed into a consistent, screen-scoped scheme, with separate Word and Excel entries. Handling in every document list should keep behaving exactly as it does now.

In this quote document list view model, ProcessMenuItemAsync switches on menuItem.MenuId. Gallery creates a document from the gallery. Folder, Office and Link navigate to document details with the matching DocumentType. Sketch and template selection run their handlers. The linear and grid view cases set ListViewLayoutMode and save SharedPreferences.DocumentListQuoteLayoutMode. The problem is the MenuItemModelId enum. Its names are loose and screen-agnostic, and one Office entry stands in for two user-facing actions. Now the enum is being reorganised around a per-screen prefix, so this switch has to follow: DocumentListAddFromGallery, DocumentListAddFromStorage, DocumentListSwitchToListView and so on.

Word and Excel become separate IDs. I let both fall through to NavigateToDocumentDetails(DocumentType.Office), because the details screen handles Office documents the same way either way. That keeps the current behaviour and avoids inventing a new DocumentType. The order and personal document lists need the same renames, and the order list's refresh case now uses EquipmentHistoryRefresh. Other screens switching on old IDs also need updating, such as the report share and the material search. A test should check that each new ID reaches the same action as before, that Word and Excel both open Office details, and that the layout cases still write the quote-specific preference.